Several small bugs in the HTML chat view model need fixing together. Replying to a message and clicking a CyviVex meeting link run their work asynchronously without waiting for it to finish, so errors are lost and the caller moves on too early. A system message about people being added crashes when the creator is unknown. Its counted "and N more" form comes out one too low when the current user is among those added. The meeting-link detection also matches URLs it should not. All of these should behave correctly.

In DoReplyToMessage and UrlOpen the code awaits View.Dispatcher.InvokeAsync<Task> with an async lambda. That await only waits until the dispatcher has started the lambda and handed back the inner Task. It does not wait for the Post to _actionReceiver, or for the focus call after it. Exceptions from that inner Task go unobserved, and UrlOpen, an async void, loses them entirely. Unwrapping with a second await, "await await", fixes both cases and keeps the work on the UI thread, where focus must be set. I prefer that to rewriting around Task.Run or a non-generic InvokeAsync, because the dispatcher requirement stays explicit.

In the member-added rendering, creator.Name is dereferenced even though creator can probably be null, for example when a user is unknown or has been removed. Using creator?.Name ?? string.Empty avoids the crash. The message still renders, just without a name. The counted branch is taken when count > 6, and the comment notes that self is not part of count. So when selfThere is true, the number shown must be count + 1, or "you, … and N more" is off by one. The condition for switching to the counted form stays as it is.

The meeting regex has no start anchor and unescaped dots, so a CyviVex link embedded in another URL matches, and so does a look-alike host where the dots are other characters. I am adding ^ and escaping the dots, and using a verbatim string so the backslashes read cleanly. Tests should check that the counted argument includes self, that a null creator gives an empty name, that embedded or look-alike URLs do not match while real ones still capture the meeting id, and that awaiting these handlers surfaces Post failures.